When a player leaves a city PvP battle scene, the battle view it ran is never let go. It keeps holding the finished battle and can treat the old battle as ended again. Leaving the scene should release the view, so the next battle or replay starts clean.

ScenePvP_CITY today only works on entry. It prepares the battle from the argument on BattleV3.BattleViewNew.Instance, starts it, and posts SceneLoaded. Nothing runs when the scene is left, so the view singleton keeps the last battle's state. The fix is an OnLeave override that calls Dispose on the view. The scene that brought the view up is the one that tears it down, which is better than having each later caller clean up first. On the player side, releasing the battle also has to reset IsEnded, so the view's update finishes an ended battle once and never fires it again on a stale flag.

The tutorial replay test now has to tap the BattleResultDialog's btnOk before the city scene and FTEGamelevelBattleEnd arrive. It should pin down that the end is heard, that scn_city is reached, and that no errors are logged. I still need to check that Dispose is safe when no battle ever started.